When a line item is loaded from the database, its canceled state is lost. The LineItemMaster row and the version-one LineItems row store this flag in a column called CanceledTiny, but the line objects expect it under a different name. The master's CanceledValue and the version-one line's Canceled therefore stay at their defaults. As a result, a canceled line comes back looking active. The canceled state should come through on load for both the master path and the schema version one path, so that reloaded quotes show which lines were canceled.

The master fill works by renaming columns. A dictionary maps LineItemMaster column names to the property names on clsLineItemMaster: LineNumber becomes Number, MasterName becomes LineItemMasterName, the hash check digits get the master's names, and so on. Any column without an entry is probably matched to a property by its own name. The stored canceled column is CanceledTiny, and no property on the master has that name, so the master's CanceledValue is never set. The version-one loader has the same gap. Its SELECT already aliases LineNumber, UnitDrawingComp and UnitDrawingHashCodeCheckDigit to the line's names, but it leaves CanceledTiny as it is.

I fix each path the same way that path already handles its other renames. For the master, I add a CanceledTiny → CanceledValue entry to the mapping dictionary. For version one, I add a CanceledTiny AS Canceled alias to the SELECT. I could have patched the assignment by hand after the fill, but that would split the renaming rules across two places. I map to Canceled on the version-one line because that is the name the line object uses. Whether the fill converts the tiny byte into what Canceled expects still needs a look.

The test for FillLineItemMasterObject should add a CanceledTiny byte column holding 1 and assert that master.CanceledValue equals 1. That pins the new mapping next to the existing rename checks. While I'm in this area, the setup loader reads TwoStepMarkupAmt into TwoStepMarkupPct, and that needs to read TwoStepMarkupPct instead.